The font tests set the data folder to a temp path named after the process id. If an earlier run with the same id left files there, the tests can pick up stale leftovers. Each run should start from a fresh, empty data folder.

The test setup sets Constants.DataDir, unless it is already set, to a folder under the temp path named "lorriRo-tests-data-" plus Environment.ProcessId. UserDir is then derived from it. The comment explains why this matters: Bitmaps.LoadFromFile compares the atlas path with the data and user folders. Process ids get reused, so that folder may already hold what an earlier run with the same id left behind. That can change how the atlas load behaves. Also, the folder is never created here, so the tests depend on its state.

I will use Directory.CreateTempSubdirectory with a "fontsdata" prefix. It creates a new, uniquely named directory every time, and I append the trailing slash as before. Deleting and recreating the pid folder would also work, but it is clumsier and races with other processes. The ??= stays, so a value set earlier still wins. A test run twice should not see the previous run's files. Cleaning up the folder afterwards probably still needs a look.